Branch colours edited in the branch settings grid do not stick. The title bar and title text colours and the gradient choice for a branch should be saved to the user's TFS registry and come back when they are loaded again, so each branch stays recognisable.

Right now SetBranchColours writes three per-user values through ITeamFoundationRegistry.SetUserValue, using keys like "Branch-{ID}-PrimaryColor", "Branch-{ID}-SecondaryColor" and "Branch-{ID}-Gradient". These keys have no leading slash. TFS registry paths are probably meant to be rooted at "/", so these keys likely end up somewhere the load path never looks, or are not accepted at all. The smallest fix is to put "/" at the front of each of the three keys. I could pull out a helper that builds the key, but for three format strings that adds more than it saves.

PopulateBranchColours has to read the exact same rooted keys, so it still needs a look to confirm its strings match. Otherwise saving and loading will still miss each other. Values already written under the unrooted keys will probably no longer be found, and those branches will read as unconfigured. BranchSetting treats Transparent as "no colour", so that case should still display sensibly. A branch ID containing "/" would add extra path segments to the key, which is worth checking. A test should save a BranchSetting, populate a fresh one with the same ID, and expect both colours and the Gradient flag to come back unchanged.